Several test classes (GiftTests, StoreTests, PaymentTests, TaskTests, GarageTests, ActivityTests) each carry their own private copy of the same helper. It reads the saved player preferences from the file named by the PLAYERPREFS_FILE environment variable. The duplication invites drift and clutters every class. Tests should read saved state through one shared entry point on the test harness, with their behaviour unchanged.

Right now each test class defines its own private static helper that returns File.ReadAllText of the path in PLAYERPREFS_FILE. In GiftTests, StoreTests, PaymentTests and ActivityTests it is called Prefs. In TaskTests and GarageTests it is called Saved. The bodies are identical. The tests use it to assert on raw JSON fragments such as "gift_got_0": 1 or "count_coin": "2000". They also feed the saved text back into a restart, via Boot in ActivityTests and OpenGarage in GarageTests. With six copies and two names, any change to where or how preferences are stored has to be made six times. It is also easy to miss one copy.

I'll put a single Saved() on TestWorld, which every test already drives through TestWorld.Do. Then I'll delete each private helper and point every call at TestWorld.Saved(). That includes the calls that pass saved text back into Boot and OpenGarage. I'll keep the name Saved rather than Prefs because the text is the saved state the tests inspect and reload.

The shared method must still read the same file fresh on each call, with no caching. Many assertions run after a tap and expect to see the write that just happened. Once every helper body is gone, the System.IO using directives in these files may no longer be needed, so they are worth a look. The existing assertions keep checking the same content.